When the screen is turned (rotation on), the interface comes out at the wrong size. A 1080×1920 display turned to landscape should lay out exactly like a plain 1920×1080 screen, but today the scale follows the physical screen height, so everything is blown up. Also, a texture drawn as a nine-slice box keeps whatever border it was first drawn with, so reusing one texture with a different border silently draws wrong. Both should behave predictably, and the UI file should build cleanly, so the new UI tests can pin the layout down.

In UI.Begin the logical width and height, pw and ph, are already swapped when Rot.On is set, and the portrait branch uses them. The landscape branch, though, still divides Screen.height by 1080. On a 1080×1920 panel that is turned, ph is 1080 but Screen.height is 1920, so S comes out near 1.78 instead of 1, and W and H shrink to match. The fix is to use ph in that branch, like every other line in Begin. Clamping to 0.7–3 and multiplying by the clamped UiScale stay the same. Unturned screens are unaffected, because there ph is Screen.height anyway.

The nine-slice cache, nine, is keyed only by Texture2D, and its own comment says each texture must always be drawn with the same border. That is a trap: a second call with a different border gets the first call's RectOffset. I could document it harder or build a fresh GUIStyle on every call. The first keeps the trap. The second allocates on every repaint. Keying the dictionary by the (texture, border) tuple keeps one cached style per pair and removes the rule, so I'll update the comment to say that one texture may be drawn with several borders. Nine's lookup and insert both need the tuple key. The cache grows by one entry per distinct border, which is negligible.

Separately, in the style setup, goldLo and goldHi are declared with a single var that has two declarators. C# rejects implicitly typed declarations with multiple declarators, so that line has to be typed as Color.

A test should show that 1920×1080 gives S of 1, that 2560×1440 gives S of 4/3 with the layout still at about 1920×1080, that UiScale multiplies in, and that portrait 1080×1920 is flagged as portrait. Most of all, the same panel turned should give exactly (1, 1920, 1080, not portrait). It should also check that a mouse position over a drawn label maps back inside that label's rect while turned.